The main form still declares several user32 window-management calls (FindWindow, OpenIcon, IsIconic, SetWindowPos) along with comments on restoring and raising windows. They tie the form to Windows-only APIs while the main window and its buttons are being exercised under Mono. These declarations should go, with the form and its buttons behaving exactly as before.

Right now the form declares FindWindow through the FindWindowA alias, plus OpenIcon, IsIconic and SetWindowPos. Their doc comments describe restoring a minimized window before changing the z-order, and the HWND_ values that SetWindowPos takes. A Declare only fails when it is called, so keeping them does not break loading. But they suggest the form raises or restores other windows through user32, and that misleads anyone running it under Mono. The GetTickCount declaration from KERNEL32 right after them is the timer, and I leave it alone.

Before deleting, I need to search the project for any remaining caller and for the HWND_ and SWP_ constants, which probably become dead too. If something still calls them, I would replace that call with the managed Form methods rather than keep the P/Invoke. Nothing else should change. The button tests and the EndRunner exit test run the form under mono, and they should still build and pass. The exit test checks that the settings are saved and that the layout comes back at the next start.